At startup the game never loads the player's saved language, so text can come up with no language set. The graphics-quality choice and the custom-nickname flag are not registered or saved, so the new settings toggles have nothing to bind to, and none of these survive a restart. The rating prompt is never initialised or offered. The social-media support button also has no address to open. Startup should register and persist these settings and load the saved language, falling back to English when none is saved. It should set up the rating prompt and make the support page address available.

Today Awake only registers colours. Start runs the save-data registration and load, then the resource, world and staff steps, and ends by registering the menu states. Nothing registers the selected language, the low-graphics-quality preference or the custom-nickname flag. Nothing loads a language, and nothing touches RatingsManager. The main-menu scene now places a quality toggle, quality buttons, a nickname toggle, a language popup and support and rate-us buttons. Those widgets pick vars by name, so the vars have to exist before the UI reads them.

I'll add a settings step that runs right after LoadSaveDataCommand. It calls LanguageManager.InitVars, which probably registers Var.SELECTED_LANGUAGE. It registers the two bool vars with a default of false. For all three, it registers them with SaveDataManager and hooks a save event, so a change is written at once. It then reads the saved language and loads it, using "en" when the value is the empty string, and initialises RatingsManager. I'm not fully sure whether the loader fills registered vars in later or only reads them at the time it runs. That needs a check against SaveDataManager, or the saved language may always come back empty and fall back to English. The rating check goes at the end of state setup, once a language is loaded, because its title and message are localised strings.

The support URL var is registered in Awake, before any button's Start can read it. Its name is SOCIAL_MEDIA_SUPPORT plus ".url", and its value comes from SettingsManager's socialMediaSupportUrl. I'd like to confirm this matches the key that OpenWebPageButton and SocialMediaSupportButton build from their varPicker.

Tests should pin down three things. With no save, the language loaded is "en". A saved "zh" is loaded on the next start. Changing LOW_GRAPHICS_QUALITY or IS_CUSTOM_NICKNAME persists across a restart.